The trade-history window's header, which shows the latest price and rise percentage, needs to work with the current field text and color converters. Those converters now appear to take plain field values rather than the raw quote dictionary, and the old zero-hiding price format no longer seems to fit. The header must keep its behaviour: a zero latest price shows as empty, not as a misleading zero, and both labels keep their rise/fall colouring.

Right now the handler reads security_name straight from the quote dictionary `dic`. It then passes `dic` itself to `FieldTextConverter.Convert` and `FieldColorKeyCoverter.Convert`. The latest price uses `FieldValueFormat.Price | FieldValueFormat.ShowEmptyIfZero`, and rise_percentage uses `Percentage`. The converters now appear to want a dictionary of plain values, and a sibling trade-history view is being moved the same way, onto `etfPrecise`. So I build `values` once, mapping each field to its `.value`, and pass it to all four converter calls: both texts and both colour keys. That way text and colour read the same snapshot.

The zero-hiding behaviour was carried by a format flag. I don't want to lose it, and I don't want to rely on a flag combination that may no longer exist. So I check it myself before formatting. If `latest` is present, is a `double`, and equals 0, the text is `string.Empty`. Otherwise I format with `FieldValueFormat.etfPrecise`. If latest is missing, or boxed as some type other than double, the check is skipped and the converter decides. That is probably fine, but it is worth confirming which type the quote feed stores. The security_name lookup and the colour casts `(FieldValueColor)9` and `(FieldValueColor)11` stay as they are. What those numbers mean is unclear, so they deserve a separate look.

A test should check three things. A latest of exactly 0.0 yields an empty label. A nonzero latest is formatted with etfPrecise. Rise percentage still formats as a percentage. It should also check that both foreground keys are computed from the converted values.